When a quotation holds several products and one of them is on offer, every product after it is also treated as on offer. Those later rows get their price locked and their discount editable, even though their own product is not on offer. Each row should follow only its own product's offer status, so that cashiers cannot edit discounts on the wrong items.

The loop reuses a single CotizacionDetalle, cdDetalle, for every row. It overwrites Cantidad, PrecioVenta, Descuento, Sucursal, Producto and TipoPrecioAcordado on each pass. Oferta, though, is only assigned on some paths. Once one row sets Oferta to true, it stays true for all later rows. Further down, the check on cdDetalle.Oferta locks the price and unlocks the discount, overriding the flags that promotions or credit discounts set. So a single offer product leaks that behaviour onto every row after it. The comments around the shared object and that check say this outright.

The smallest fix is to reset Oferta to false at the start of each row, next to the Sucursal assignment. Then only a row whose own path sets it to true keeps it. Allocating a fresh CotizacionDetalle per row would be more invasive, and it could change other properties such as PrecioVentaOriginal that may rely on carrying over, so I leave those alone. I also update both comments to match. A test should build a quotation with an offer product followed by a non-offer product and check that the second row keeps its normal price and discount locks.